The sales order update module still calls the formula setup and session creation routines through the Mod_WebService module name. That ties it to one module. These calls should reach the shared routines wherever the project now provides them, so the module builds and behaves as before.

Two calls in this module name their host module explicitly. Initiate calls Mod_WebService.Assign_Formula_Content before Set_Configure_Value. The advance path calls Mod_WebService.Create_Session and then takes the session code as the number after the first "=" in the reply. The qualifier hard-wires where these routines live. If they move to a shared module, or Mod_WebService stops being their home, this file no longer compiles. The new entry screens already call shared routines such as Calc_Total unqualified, so dropping the prefix matches that style. Writing a different module name instead would just repeat the coupling.

Before I drop the prefix, I need to check that exactly one accessible Assign_Formula_Content and one Create_Session with this signature exist. Otherwise the name will be ambiguous, or a local member will win. The same prefix probably appears in other files and needs the same search. A test should check that an order with an advance still gets a session code parsed from the reply, and that Initiate still loads the formula content before the configuration values.